In the picture panels (the clicked render's panel, the filter panel and the bigger view), several parts show up in the wrong place or do nothing. The upgrade's confirm button is visible before the upgrade is opened. Zooming in the bigger view does not make its picture grow. Over the filter panel, the bigger view may not be drawn on top, so it cannot be closed. Each of these parts should sit where the view lays it out: the upgrade's controls inside the upgrade panel, which appears over the picture, and the bigger view's picture inside its content. The bigger view should open over whichever panel opened it.

Today the case for ClickPhotoPanel, ChangePotoPanel and BigShowPanel stretches the root, BG and Panel to fill. It places Image, Photo and ImageShow as a centred dialog, and it sizes the grid cells for the two lists. It looks those lists up as root.Find("ContTrans") and root.Find("UpGrapContent"), directly under the root. The view, however, nests these parts. UpGrapContent, CurPropText, UpCancelBtn and UpConfirmBtn belong inside UpGraphPanel, and ImageShow sits inside ContentTrans. The wiring has probably already created objects for the panel's fields, named after each field and placed beside those parts under the root. The fields point at these loose copies. So the upgrade's confirm is a root child that shows even while UpGraphPanel is hidden. The bigger view's imageTrans is a different rect from the ImageShow it should zoom, which is why the picture does not grow.

I plan to fix this where the panels are laid out. For each pair of field and nested path, if the nested part exists, I destroy the loose object named after the field and set the field to the nested object's component of the field's type. Both ImageShow and imageTrans point at ContentTrans/ImageShow. That is why the name has to come from the field and not from the path. The component is whichever of ClickPhotoPanel or ChangePhotoBigShowPanel the root carries. For the filter panel neither may be present. That only matters if its root contains UpGraphPanel or ContentTrans, and I still need to check that it does not. I prefer this to moving the loose objects into the nested parents, because the view already lays those parts out with their own children. Keeping the duplicates would leave two of each.

After the fields are fixed, the placing has to follow the nesting. ContentTrans, ContentTrans/ImageShow and UpGraphPanel are placed as the dialog, and UpGraphPanel is made the last sibling so it draws over the picture. One list entry now contains a '/' in the parent path, so the entries can no longer split on '/'. I separate the parent from the prefab with ':' and look up UpGraphPanel/UpGrapContent for the upgrade list.

Sibling order also decides whether the bigger view draws over the filter panel, which is made after it. ChangePhotoBigShowPanel should therefore move itself to last sibling when it shows. That change belongs in that panel's own code, not here. Tests should pin down three things. The upgrade's confirm must be inactive before the upgrade button is clicked. The bigger view's ImageShow rect must get wider after its zoom button. The bigger view, opened from the filter panel, must close by its close button.